The scenery and sound tests in SceneryTests carry opaque prefixes in their names and in the class summary. There are J21_ prefixes on the scenery and AI tests and a J22_ prefix on the music test. These labels say nothing to someone reading a test run or the test list. They also tie the names to some outside numbering that the code does not explain. I would like the tests and the summary to be named only for the behaviour they check, so that results read clearly and the names stay meaningful if that numbering changes. The tests themselves should behave exactly as they do now.

Right now SceneryTests has a summary that reads "J21 scenery and AI, J22 sounds". Each test method is prefixed to match. Patrols, props, flashes and the rockets/cameras/sky/hurdles placement carry J21_, and the audio theory carries J22_. The rest of each name already describes the behaviour, for example PatrolsWalkWaitHideAndFire or MusicFollowsItsSettingAndEffectsPlayOnlyWithAudioOn. So the prefix adds no information. It only ties the names to an external grouping that a reader of the test output cannot decode. That is the whole need. Nothing about the test bodies is wrong.

I'll drop the prefixes and keep the descriptive remainder of each name as is. I'll also rewrite the summary to "Scenery and AI, sounds". Another option is to expand the codes into words inside the names. That would only make names longer and duplicate what the class and method names already say, so stripping is cleaner. I'm not touching the Fact/Theory attributes, the InlineData cases, or any setup such as UnityHost.Prefab("Explosion1") or the Random.seed = 7 handling in FlashesBlink. That keeps the rename purely cosmetic.

Since other test classes probably use the same scheme, I should check them and apply the same convention so naming stays consistent across the suite. I also need to look for anything that refers to these methods by their old names, such as filters in build scripts or trait-based selection. A filter on "J21" or "J22" would silently match nothing after the rename. No new test is needed. What should hold is that the suite discovers the same number of tests as before, including both InlineData cases of the audio theory, and that they pass unchanged.